Reading high-speed and low-speed times from the PLC breaks whenever the scaled value is not a whole number. With DecimalDigit 1, a raw 120 gives 12 and works, but a raw 125 gives 12.5 and throws. That ends the handler before the PLC Request is awaited OFF and before OnReceiveData is raised, and on the subscription side before any record is saved. Fractional times should be cut to whole units so the handshake and data flow finish normally.

A second problem: the scale's Discharge flag can be left wrong when the discharge-run handshake finishes quickly. It should reliably end up cleared once the handshake completes.

Right now both HighSpeedTime and LowSpeedTime are built by reading m.Value as Int32 when m.Byte is 2 and as Int16 otherwise. The value is divided by Math.Pow(10, m.DecimalDigit), the double is turned into a string, and that string goes through int.Parse. int.Parse only accepts whole-number text, so any fractional result throws. The exception escapes the handler, so the PLC Request is never awaited OFF and OnReceiveData never fires. The number-to-string step probably also depends on the current culture. Casting the double straight to int removes the string step and truncates toward zero, so 12.5 becomes 12. Rounding instead would mean deciding a rounding policy. Widening the properties to a fractional type would spread the change to every consumer. Truncation keeps the int fields and matches the intent of whole units. For negative values the cast also truncates toward zero. The subscription path has the same int.Parse pattern with the same width rule, so it needs the same fix or the two paths would disagree.

In the discharge block, PCRequestHandshakeDischargeRun.DeviceAction(0) is called first and ScaleProperty.Discharge is set to true afterwards. The flag is meant to be cleared when the handshake completes. If completion happens during or right after DeviceAction, the clear runs first and the later assignment leaves Discharge stuck at true. Setting the flag before starting the handshake makes the order set-then-clear in every case.

A test should feed raw 125 with DecimalDigit 1 for both the Byte 2 and the non-Byte 2 widths. It should assert a time of 12 and that OnReceiveData is raised. Another test should make the handshake complete synchronously and check that Discharge ends up false.